Other players' profiles have their last login stored as a Unix timestamp in seconds. The game has no shared way to turn that into a local date, or to show players how long ago someone was online. The text should read in minutes, hours or days, localized.

The time helper class can so far only parse a split date string into a DateTime. EWPlayerInfo now reads a "loginTime" attribute that holds seconds since the epoch, and any screen showing a friend's or guild member's last login needs readable text for it. Both jobs belong next to the existing parser rather than in each caller. To convert, I build the epoch as a UTC DateTime, add the seconds, and call ToLocalTime, so the stored value is not treated as local time by mistake.

For the text, I measure the gap against GluonManager.Instance.serverTime, the same clock UITimer and GiftState use, so a wrong device clock does not skew it. Under one hour I show minutes, but never fewer than 1, so a login a few seconds ago reads "1 minute" rather than "0". Under one day I show whole hours, otherwise whole days, each through its IDS_LAST_LOGIN_* string. A login later than serverTime gives a negative gap and so falls in the minutes branch, showing 1. Tests should pin down the epoch conversion, the 59-minute versus 1-hour cutoff, the 23-hour versus 1-day cutoff, and the clamp to 1. The three localization keys still need adding to the string tables.